The history item class that holds processor, timestamp, version, comment and modification is hard to read. Every property getter and setter, the timestamp text property, and the Save and Load routines wrap each metadata key in an explicit cast to Enum, even though the key is already an enum value. The same noise has been cleared from the sibling metadata classes, and this one should match them. Nothing about how values are stored, read, defaulted, saved or loaded should change; the goal is only code that is easier to review and maintain.

Right now each accessor on this history item calls HasMetaData, GetMetaData<T> or SetMetaData<T> with a HistoryItemElement value that is first cast to Enum, for example (Enum)HistoryItemElement.Processor. The same pattern shows up where the key comes from a numeric lookup, written as (Enum)(HistoryItemElement)CUJ.J(...), in TimestampAsText, in the HasMetaData checks inside Save, and in the EIA.J calls in Save and Load. Save also passes (Enum)(UOV)CUJ.J(336304) to ZZQ.J when it reads the schema version. The getters fall back to string.Empty, DateTime.MinValue, or a HistoryClassification built from CUJ.J(336288) when the key is unset. I want to keep all of those defaults exactly as they are.

The outer Enum cast adds nothing. If the receiving parameter is typed as Enum, C# already boxes any enum value into System.Enum implicitly, so the compiled call is the same with or without it. That is why the other metadata classes are getting the same treatment, dropping (Enum) on MetaDataElement keys and redundant (object) and IEnumerable<T> casts in the base store. I am only taking off the outer (Enum) layer. The inner casts such as (HistoryItemElement)CUJ.J(336260) and (UOV)CUJ.J(336304) have to stay, because an int returned from a method does not convert implicitly to an enum type. I am leaving the ((HistoryItemElement)CUJ.J(...)).ToString() element-name expressions alone as well.

The one real risk is overload resolution. With the explicit Enum cast, the compiler had to pick an overload that takes Enum. Without it, the argument's static type is the concrete enum, so any overload taking HistoryItemElement, UOV, or a generic TKey would now win over the Enum one. I still need to check the parameter lists of HasMetaData, GetMetaData<T>, SetMetaData<T>, ZZQ.J and EIA.J to confirm that each has only one candidate, or that the Enum version is still the best match. If any of them has a closer overload, I will keep the cast at that call site rather than quietly change which method runs.

I chose a cast-only cleanup over reworking the accessors, for example routing them all through one shared helper for the has-then-get-or-default pattern. A helper would touch the defaulting logic and the Timestamp-versus-TimestampAsText split, which the comments say is deliberate. Keeping the change purely syntactic means the record-transaction flags and the names passed to SetMetaData, such as nameof(Comment) and the HUJ.J strings, stay exactly where they are, and the change is easy to check.

For edge cases, the behaviour I must not disturb is as follows. An unset Timestamp reads as DateTime.MinValue, while TimestampAsText returns an empty string and formats with the invariant culture. Save returns null when the schema version equals CUJ.J(336308), and it throws when the version does not equal CUJ.J(336316). Save writes only the fields that are set. Load with no version present returns early, and the comment says the caller then stops loading the whole metadata. None of those conditions are touched. The only way any of them could shift is through the overload question above.

Tests should pin this down by round-tripping a fully populated item and a partially populated item through Save and Load, and checking that unset fields stay unset. They should assert the defaults for each getter on a fresh item, check that TimestampAsText is empty when unset and formatted the same way regardless of thread culture, and confirm that setting Comment or Version still records a transaction in the store.